Some locals in the room view's ship code are confusing to read. In the ship list loop, a local named `state` hides a class-level `state` field for the rest of the loop body, and a comment exists only to warn about that. The remote ship card reuses the same name. The repair block copies `id` into an alias that adds nothing. I want these cleaned up so the code reads plainly and nobody can mistake the local for the field. Behaviour, labels and layout must stay exactly the same. This belongs to a wider readability pass over the UI code.

In the ship rows loop, the code builds a text label from four inputs: whether the ship is a wreck, whether the fleet `f` is null, whether the ship is travelling, and whether `f` is docked. If a dock number is given, it is put in front. The local that holds this text is called `state`. A comment says it shadows the `state` field for the rest of the loop body. That is the problem. Any later line in that body that means the field actually gets the string. The remote card builds a similar string and also calls it `state`. `RepairBlock` starts with `var fleetId = id;` and passes `fleetId` to `ShipCard.Repair`. The alias only adds another name for the same value.

The right fix is to rename the local, not the field. The field is probably used in many places in the class, so renaming it would touch much more code. Suppressing the warning or keeping the comment would leave the trap in place. I'll call the local `status`, because it is a display string rather than a model state. Once the shadowing is gone, the comment has nothing to explain, so it goes. I'll give the remote card the same name for consistency, even though the lines there don't say it collides with anything. In `RepairBlock` I'll pass `id` straight to `ShipCard.Repair` and drop the alias.

I need to check that every use in each scope moves to the new name. In the loop, that is the dock-prefix assignment and the `where` label. In the remote card, it is the `shipstate` text. I also need to confirm that nothing later in either body reads `state` expecting the string. After the rename, any such read would quietly bind to the field, and that would be a bug. `f.state` is a member access and is not affected. The translation keys and the ternary logic stay exactly as they are, including the `?? ""` fallback and the `→` travel prefix.

The other files in this pass make the same kind of cleanups: clearer pattern variable names, removing redundant casts and aliases, and shortening fully qualified type names. They don't depend on this file. A test, or a quick manual check, should pin down that each ship row's `where` label shows the same text as before. That covers the wreck, travelling, docked and dock-numbered cases. The remote card's state line should also be unchanged, and repair should still run for the correct fleet id.